Two things in the game manager need tidying. Screenshots are taken through a render texture whose depth-buffer setting comes from a constant, FLOOD_FILTER, whose name has nothing to do with depth. So the capture's depth precision depends on an unrelated value. Screenshots should use an explicit depth buffer suited to rendering the gameplay camera. Separately, the handler for another player joining a table builds that player in a local named `player`, the same name as the manager's own signed-in player. Readers can easily confuse which player is meant. Behaviour should stay the same, only clearer.

In TakeScreenshot I create a RenderTexture at screen size, point the gameplay camera at it, and read the pixels back into an RGB24 Texture2D. The third constructor argument is the depth-buffer bit count, and it is currently FLOOD_FILTER. That constant's name says nothing about depth. I'd have to check every place it is used before trusting that it's a valid depth value, and anyone who changes it for its real purpose could silently break screenshots. Unity only accepts a few depth values. I'll pass 24 directly, the usual depth for a camera that needs proper sorting. I could add a named depth constant instead, but a single call site doesn't justify one. I won't touch FLOOD_FILTER itself, since its other uses still need a look.

In the join handler, the code parses joinData["player"] into a new Player, adds it to table.players, and later passes it to GameTableCtrl.UpdateIndividualSeat with its seatIndex. The local is called `player`. GameManager exposes a `player` field too, which other code reads as GameManager.Instance.player for the signed-in user's token. Inside this method the local hides that field. That works today, but it invites mistakes: someone editing the block might think they're touching the signed-in user, or later need the field and reach the local instead. Renaming the local to joinedPlayer makes the intent obvious. Every use has to follow, including each field assignment, the Add to table.players, and the UpdateIndividualSeat call. If I miss one, it would either fail to compile or quietly bind to the field.

Neither change should alter game logic. The parsed fields, the table-id check, and the early returns stay as they are. This matches the similar readability renames I'm making nearby, such as isLoser in the side-show handling, the fade colours, and the invite payload.

To test, a screenshot should render with correct depth ordering rather than artifacts. After a join event, the joining player should appear in the right seat, and GameManager's own player field should be unchanged.